After starting round 2, the test only checks that the two group winners fly together in the last group. It never checks that the standings grid the user sees puts those winners first with their normalized totals, so a wrong or stale standings display could go unnoticed.

Right now the test enters round 1 results for groups a and b, so a[0] and b[0] win with 10:00 100. It then starts a new round and checks two things: currentRoundNumber is 2, and group "B" of round 2 holds a[0] and b[0]. Nothing checks pilotStandingsDataGridView, even though the seeding into the last group depends on those standings. A bug in what the grid shows, such as wrong ordering or unrefreshed values, would pass.

I want to assert that the first two rows of the grid each carry a SumOfNormalizedScore of 1000. Each winner is normalized to the top score within its own group, so both should come out at 1000. I round the values with Math.Round before comparing so floating-point noise doesn't break the test. I compare only the values, not the names, because the two winners tie and their order within the tie is probably not guaranteed. The existing group check already covers who they are. I also take only the first two rows so the assertion stays independent of the scores of the losers.